In the bulk salary import, the code that splits imported (branch, reference number) pairs into new and existing employees uses meaningless variable names: branchi, common2 and common3. common2 actually holds pairs missing from the database, which are the new employees to insert. common3 holds pairs found in both, which are the existing employees to update. Readers have to go back to the comment and the set operations to know which is which, and the two are easy to swap when editing the insert or update paths. The names should say what each set means. Behaviour must stay exactly the same.

In the second pass, keyed by reference number, the code builds two lists of Branch values. One comes from SalaryDetailList, with BranchID and the upper-cased EmployeeRefNo. The other comes from the DetailsEmployee table, with BRANCHID and the trimmed, upper-cased REFERENCENO. The first list is named branchi. Then common2 is set to branchi.Except(branchEmp) and common3 to branchi.Intersect(branchEmp). common3 decides whether the update block runs and is joined to build updateRefNo. common2 is joined twice: once for AllDetailsNew, the deductee rows with -1 in the key column, and once for EmployeeDetails, which is then joined to DeducteeDetails. The comment above the set operations explains the meaning, but the names themselves carry none. "common2" is misleading, because an Except result is the opposite of what is common.

The fix is a pure rename. branchi becomes importBranch, since it is the import-side list, in contrast to branchEmp, the database side. common2 becomes newEmployees and common3 becomes existingEmployees, which matches the existing comment word for word. I considered adding a comment at each join site instead. Names travel with every use, though, while comments drift. I also considered materialising the sets with ToList so they are not re-enumerated on each use. That changes evaluation timing and is a separate concern, so I leave the queries deferred exactly as they are. I keep branchEmp as it is. Renaming it gains little and widens the edit.

Every reference has to move together: the Count() check and the join in the update block, and both joins over the new-employee set further down. All of these are local variables inside this method, so nothing outside it should be affected. I will still search the method to make sure no later use of common2 or common3 exists beyond the hunks I touch. A missed one would fail to compile rather than misbehave, which is some comfort.

The edge cases are the same as before. Except and Intersect on Branch depend on how Branch defines equality. That is untouched, though it is probably worth a separate look, because Distinct, Except and Intersect only work by value if Branch overrides Equals and GetHashCode. The joins also compare ReferenceNo without upper-casing the SalaryDetailList side. The rename doesn't alter that either.

A test should pin down that classification is unchanged. Take an import batch where some (branch, reference) pairs already exist in the employee data and others do not. Existing pairs should flow only into the update path, and missing pairs only into the deductee and employee inserts. Counts on each side should be the same as they were before the rename. Mixed-case reference numbers are worth including, so the upper-casing behaviour stays covered.